The rob shard-owner test in ModesTests does not set up what its duel needs. A started game has a game sound object, a 3D UI root and the login-set team name, and the test lacks all three. Without them the test does not exercise the rob flow the way a running game does. The setup should include them.

Right now the rob test initializes BizHero and the player's heroes through InitServerHero, then builds a RobBiz and calls GetShardOwnerListReq. The rob's duel probably expects the scene a started game provides. That means a "GameSound" object to play sounds through, a 3D UI root to hang its views on, and CharacterMgr's TeamName already set by login. The test has none of these, so the duel either fails on a missing object or shows an empty name. I'm inferring that from how the duel behaves; I still need to check exactly what it looks up.

I'll add the missing scene state at the point where the heroes are seeded. I set TeamName.Value to a fixed name, create an empty GameObject called "GameSound", and instantiate the "Test/UIRootThreeD" resource. This is better than stubbing out the rob's UI calls, because the test keeps running the real duel path. The test should show that the rob request and its duel complete with this setup in place. I should also check whether the finally block has to clean these objects up.